The device steps locate part 001's aesthetix-mock.rae by walking up parent directories and scanning recursively. That can pick up a stray copy, such as one under bin or obj. The tests should read the one mock file that part 001 ships, at its fixed place in the repository.

Right now FindMockFile starts at the directory of the caller's source file and climbs through its parents until it finds a "001_JalsavoSdkDevicesAesthetixBusine" folder. It then searches that whole folder for any aesthetix-mock.rae, sorts copies under bin or obj to the back, and takes the first. If no such folder is found, it throws FileNotFoundException. This is a heuristic. It depends on whatever build output happens to exist, and it could match a file in an unexpected subfolder. The summary already says the file is "the aesthetix-mock.rae that part 001 ships", so its location is known.

I'll replace the search with a direct path: two levels up from the source directory, then 001_JalsavoSdkDevicesAesthetixBusine/data/aesthetix-mock.rae, normalized with Path.GetFullPath. This relies on the file really living in a data folder, and the other changed files probably put it there. A test should assert that the resolved path exists and points into part 001's data folder. If the file is missing, the failure will now come at the point of use instead of as the old explicit exception.